The Mono workaround for check box cells in a DataGridView is copied in at least two ModuleControl click handlers, and each copy carries its own explanatory comment. I want one shared copy, so that a fix or a change in how Mono behaves only needs to be made in one place.

Today each CellClick handler that flips a check box cell first checks for Mono.Runtime. On .NET it sets the value directly. On Mono it builds a self-removing MouseEventHandler lambda that calls EndEdit and then sets the cell's value at the grid's MouseUp. This is needed because Mono raises CellClick on mouse-down, toggles the check box itself on mouse-up and commits that toggle when the edit ends. Both copies are the same except for the grid, the cell and the value. I plan to move the code into ModuleUtils as a public Sub that takes the grid, the cell and the value, with the comment placed once in its doc summary.

The Mono.Runtime check stays in the callers. The .NET path is a single assignment and does not need the helper. One caller has the grid only as sender, so it has to cast sender to reach Rows. The cell is captured before the handler is attached, the same as in the current copies. The handler still removes itself before doing anything else, so it fires only once. Other copies of this pattern probably exist elsewhere and still need checking. A test on Mono should confirm that one click leaves the cell holding the intended value and that a second MouseUp does not reapply it.